Several API methods still return bare numeric error codes such as 1202, 1204, 1601 and 1603, and tests compare against those literals. Callers and tests should use the named Errors values, and the enum's doc comment should stop describing the core as returning literal codes.

Today the Errors enum's summary says the 12xx, 15xx, 16xx and 18xx codes are grouped "next to the literal codes the core returns". SetRadioState returns 1604, 1601 and 1602 as raw ints. SetRadioMode compares against 1601 and returns 1603. SetSIMLock returns 1204, 1205 and 1202, and the PIN-change and unlock paths return 1202. Tests assert on 1602, 1603, 1204 and 1802. So each number lives in two places, and nothing ties a literal to its meaning except a nearby comment. I am switching every one of these sites to the enum member, for example RADIO_ALREADY_ON or WRONG_PIN_FORMAT, cast to int. Then the numbers are defined only in the enum, and the doc sentence is trimmed to just describe the area grouping.

Hunks elsewhere in the file may still hold literals, which probably also need converting, and I still need to check whether any other returns keep bare numbers. The numeric values must not change, since callers may depend on them. The tests should pin SetRadioState(false) twice giving RADIO_ALREADY_OFF, SetRadioMode with the same mode giving RADIO_MODE_ALREADY_SET, a repeated lock giving SIMLOCK_ALREADY_ON, and SetGPSFixInterval while GPS is off giving GPS_ALREADY_OFF.